The Android start-up tests share one test process, so one scenario's leftovers affect the next. The app keeps working in the background after a test (setup's discovery, its periodic jobs), and statics like Application.Current stay set. Each scenario (launch, boot start, device services) should run in isolation so results don't depend on order or leftover state.

Right now StartUpTests sits in the "Panel" collection, and each fact launches the app in-process through Panel.LaunchAsync or the boot path. Once a launch has happened, setup's discovery and periodic jobs keep running and Application.Current stays populated for the rest of the run. The next scenario therefore starts from a dirty process. Resetting statics by hand would mean chasing every background job the app starts, so I'd rather give each scenario a fresh process. I'll split each fact into a thin public test that calls OwnProcess.RunAsync with a private static scenario method. The helper re-executes the test assembly with the scenario's type and method name, and the assembly's Main invokes that method by reflection.

The scenario methods have to be static, because Main calls them with no instance, and Main finds them by name using both Public and NonPublic binding flags. The shared class now belongs to the "Site" collection instead of "Panel". I still need to check that the test project really builds an entry point that dotnet exec can run, and that the Site collection is defined. A stuck child process is killed after the timeout, 180 seconds by default. A test should check that a failing scenario (non-zero exit) fails the fact, with the child's stderr and stdout in the message.